The app compares its own version with the one the server offers as if both were decimal numbers. So "1.10" reads as lower than "1.5", and a real newer release is never offered. Version numbers should be compared part by part, so that 1.10 counts as newer than 1.5.

Today the start-up check treats the offered version string as a decimal number. The existing test even records this with a comment: "1.10" reads as 1,10, which is below 1,5, so the app goes straight to LoginActivity. That is wrong for dotted version strings. Each dot-separated part should be compared as an integer, which is how a version type compares. The decimal reading probably also depends on the culture's decimal separator, which is one more reason to drop it in favour of a real version comparison.

Once the comparison is fixed, the theory that groups "1.5", "1.4" and "1.10" as "no higher version" no longer holds, because "1.10" must now offer the update. I'm narrowing this test to a plainly lower version, "1.4", which must still lead to LoginActivity. The "1.10" case belongs in a test that expects the update screen. The equal-version case, "1.5", should still get coverage somewhere, so I need to check where that is tested. I also need to decide what to do with offered strings that can't be parsed.